The async ValidationErrorDetail wrapper still binds to the old EDIInternal core type and its long-named getters such as GetColumn and GetMessage. The async package now has to sit on the sync engine's validation-error core in the alviVia namespace. That core's exception and descriptive-property types also live there. Until the wrapper follows, it cannot build against the shared engine. The wanted outcome is that the public ValidationErrorDetail, with all ten properties plus Clone, Dispose and the descriptive-property calls, behaves exactly as before. It should report the same values and raise the same IPWorksEDIException on failures.

Today ValidationErrorDetail holds a ValidationErrorDetailCore and forwards each property to a named getter. Column goes to GetColumn, ElementErrorCode to GetElementErrorCode, and so on through TechnicalErrorCode. Every getter is wrapped in a try that turns an InternalException into an IPWorksEDIException. The class also implements IDescriptive. Dispose, Clone, GetDescriptiveProps and GetShouldSerialize all cast the core object to IDisposable or IDescriptive, or to the core type itself. All of these names currently resolve through the EDIInternal using.

The core the async side should use is now alviVia.Jwg, and its accessors have short names. The mapping I need is g for Column, S for ElementErrorCode, w for ElementPosition, L for ErrorCode, q for Line, and V for Message. The rest are X for SegmentErrorCode, j for SegmentNumber, E for SegmentTag, and k for TechnicalErrorCode. The return types match the property types, int or string. Because the names carry no meaning, a swapped pair would still compile and quietly report the wrong field. That is the main risk in this file.

I don't want to rewrite every catch clause and the class's interface list. Instead I alias InternalException to alviVia.Jqo and IDescriptive to alviVia.JoB at the top of the file. The sibling wrappers, such as the GISB element one, take the same approach, which keeps the per-property boilerplate unchanged. For the field, constructor, Unwrap and the Clone cast, I refer to alviVia.Jwg directly. The collection file aliases ValidationErrorDetailCore to Jwg for its own use, so the two files stay consistent. One consequence is that the public class now implements alviVia.JoB rather than the EDIInternal interface. Whatever consumes descriptive props still needs a look to confirm it checks for that same type.

The casts to IDisposable and IDescriptive go through object first. The runtime `is` checks stay as they are. If Jwg turns out to be sealed and does not implement one of those interfaces, a direct cast probably will not compile. Routing through object keeps the code building either way, and the guarding `is` test still decides at run time. For Clone I still cast the result of obj.Clone() back to Jwg. That assumes Jwg's Clone returns something castable to it, which I should confirm.

Several edge cases must keep their current behaviour. If the core is not disposable, Dispose should just null the field. If the core is not descriptive, GetDescriptiveProps should return an empty array and GetShouldSerialize should return false. After Dispose, obj is null, so property access would throw a NullReferenceException as it does today. I am not changing that here. The async collection wrapper, other element wrappers and the exception type must resolve to the same alviVia types, or the catch will miss what the core actually throws.

A test should build a Jwg with distinct values in every field, wrap it, and check that each public property returns its own field. Distinct values are what catch a transposed accessor. It should also make a core accessor throw alviVia.Jqo and assert that the caller sees IPWorksEDIException. Finally it should confirm that Clone yields a separate wrapper over a separate core, and that Dispose and the descriptive-property calls behave correctly when the core lacks those interfaces.